Tag names, counts and menu labels are typed as raw literals in many scripts, such as "veik", "World", "EndlessGate", "Challenge", the numbers 4, 15 and 250. Renaming a tag or changing a count means hunting down every copy, and a missed one fails silently. Each should be defined once and shared, with the game behaving exactly as it does now.

In this endless-mode script, the skybox array is built by arrayFill with a fixed 4, loading "gridas1" through "gridas4". The prefab lookup maps levels 1–3 to their world prefabs and level 4 to allPrefabs, and throws an ArgumentException otherwise. OnTriggerEnter calls refreshGrid only when the collider's tag is "EndlessGate". I'll route these through shared constants: skybox count and the gate tag in GeneralInfo, like the player, world and lights tags elsewhere, and the top level through a MAX_LEVEL constant this class can reach. I keep the skybox count and the maximum level separate, even though both are 4 today, because they mean different things.

Unity compares tags by exact string, so each constant must hold the old text exactly, or triggers stop firing with no error. The exception message still spells out 4 and needs a look. Tests should check that the constants equal the old literals, that skyboxes has four entries, that level 4 returns allPrefabs, and that level 5 still throws.